Several shared game enums, including DisturbBlockType, BlockMakeType, ParticleKind, SpecialItemType, BlockItemKind, ShieldState, ListState, ListOrientation, ListMode and AnalyticsScreen, expose only numbered members such as Value0 and Value1. The versus board, the item code and the event classes that are being brought in refer to these values by meaningful names: shield, buckler, shuffle, preview, vertical and similar. As things stand, that code cannot compile. Those names need to resolve to the right existing values, with no change to any number and without breaking code that already uses the numbered members.

Right now each of these enums declares only numbered members, Value0 through ValueN, and DisturbBlockType and SpecialItemType also have a Negative1 entry. Nothing in them says what a value means. The code arriving alongside, such as VSBlockManager, the BlockItemManager partial with the shuffle item, and the event argument classes, is written against readable names. It uses things like a shielded disturb block, the shuffle item kind, the preview make type and a horizontal list orientation. Those references have nothing to bind to, so the build fails.

I could rename the ValueN members. That would break every existing reference to them, and there are probably many across the project. So I'll add the names as aliases instead. Each new member is defined as equal to an existing numbered member, for example Shield = Value1 and ShuffleItem = Value3. Defining it that way, rather than repeating a literal, keeps the numbers tied to a single place. Anything stored or sent as an integer keeps its meaning, and old and new spellings both compile. Some values get several aliases because different callers spell the same concept differently: SpecialItemType's Joker also answers to Angel and JOKER_EFFECT, and the double shield also answers to Twice. A few of the requested names are opaque strings whose meaning is unclear, but callers reference them, so they go in exactly as spelled.

SpecialItemType is the one enum that gains values and not just names. Callers need 5, 6 and 7, which I'll declare as plain literals since no ValueN exists for them. I still need to look at whether any table, array or loop is sized or bounded by the old highest member, because such code would now either miss these values or index past its end. Some values stay unnamed, such as ParticleKind's Value12 and AnalyticsScreen's Value8, because nothing asks for them yet.

Several mappings look odd and need care. ListOrientation.Row points to Vertical. BlockItemKind pairs SlotUndoItem with REMOVE_PARALYZE and Rearrange. ShieldState's None is Value0 while DisturbBlockType's None is Negative1. I'm matching what the callers expect, not making the names consistent with each other across enums, so I won't reconcile these.

Aliasing has two side effects I need to check. First, a switch cannot have two case labels with the same constant value. Any switch that already lists Value1 and would now also list Shield, or one that lists two aliases of the same value, fails to compile, so the new callers' switches need a look. Second, ToString on an enum with duplicate values returns one of the matching names, and which one is not something to rely on. If the analytics screen or anything that gets logged or serialized formats these enums as strings, the output text could change. That path needs checking, and if it is affected, it should use the integer value.

A test should pin the underlying integers. DisturbBlockType.Shield, Once and OnceShield should all equal Value1, and Buckler should equal Value3. BlockMakeType.Preview should equal Value2. ShieldState.ICE should equal Value2. ListOrientation.Horizontal should equal Value1. SpecialItemType.None should equal Negative1, RemoveDisturb should equal Value4, and the three new SpecialItemType members should be 5, 6 and 7. A compile-level check that the versus and item code builds against these names covers the rest.